The company list query builder hard-codes the alias "KodRejestruPramg" for the KodRejestru column. It also applies its two exclusion rules (household employers and the sample company) as loose join conditions. The column should resolve against the builder's own table. The exclusions should be a fixed filter that user-supplied conditions cannot drop or bypass.

Right now KodRejestru is registered under the literal alias "KodRejestruPramg". That only works if the query really exposes a source with that name, and it breaks if the table name changes or the class is reused. The builder already knows its own TableName, so the column should be tied to that. The two exclusions, NOT LIKE '%PRACODAWCA DOMOWY%' and <> 'Przykladowa Sp. z o.o.', go in through AddJoinCondition with false as the second argument. I don't know exactly how those combine with UserWhereCondition or other filters. Their meaning is a fixed restriction on the row set, not a join predicate.

I'll merge them into one condition joined by AND and pass it to SetPermanentUserFilter, so they read as one standing filter that should always apply. I still need to check how SetPermanentUserFilter combines with UserWhereCondition and whether it wraps the text in parentheses. I also need to check whether any callers relied on the "KodRejestruPramg" alias. A test should confirm that household-employer and sample-company rows never show up, even when a user filter is set, and that KodRejestru comes out correctly.